The presentation's SetNotification screen (068) asks the business layer for a watch notification on a path in a workspace, but the API task factory has no way to build that request. Without it the screen cannot register notifications. The factory should offer a notification task that takes the account, the workspace, the notification type and the path, like the other tasks it builds.

The factory class is a flat list of one-line methods. Each takes the caller's arguments and returns a concrete task behind IApiTask<TResponse>, for example GetFileserversApiTask(pAccount) or GetFileserverInfoApiTask(pAccount, ws, pExtendedInfo). The factory interface is getting a CreateNotificationApiTask(Account, Workspace, NotificationType, string) declaration. The implementing class has to match that signature or it won't compile, so I add the method here, next to the other account/workspace tasks. It simply forwards all four arguments to a CreateNotificationApiTask constructor and returns it as IApiTask<CreateNotificationApiResponse>.

Building the task inside the presentation code would skip the factory that the presenters are meant to go through, so I keep it here. The method name matches the task class name rather than following the CreateXxxApiTask pattern. That is fine because the interface already fixes the name. I still need to confirm that the task class, the response type and NotificationType exist in namespaces this file already imports. A test should check that the factory returns a task carrying the account, workspace, type and path it was given, unchanged.